A night level that has only flyers, with no runners or sub-runners and the bottom not set dark, does not play correctly. When the decor's dark bottom layer cannot be found, the race fails to start. Even when it does start, the flyers get lit as if runners carried lights. Such a level should start at its set track speed with all its flyers, and every flyer should stay dark.

Two spots seem to cause this. In Decor, the branch for a non-dark bottom calls SetActive on _bottomLayerDark without a null check, yet it does guard _bottomLayerDarkLip. If the dark bottom layer is inactive in the decor prefab, the lookup probably returns null, and race setup throws there. I will guard it the same way the lip is guarded. In World, the illumination pass takes its light sources from _groundTrackScript.GetLightSources() whether or not the level has runners. A flyers-only level should have nothing to light its flyers, so I will use an empty list when _level.HasRunners() is false. The flyer loop itself stays as it is. I prefer this to special-casing the flyers, because the cause is the light sources.

The test should build a level on decor_city_night with track speed 270, three flyers, empty Runners and SubRunners, a sky track ending at finish, and IsBottomDark false. It should deactivate Bottom_Layer_Dark on the loaded prefab, race through the menus, and then check three things. The ground layer scrolls at 270, which shows setup did not throw. Exactly three racers are alive. None of them reports IsLighted.